When a user signs out from the signed-in page, the add-in only flips the page back to Sign In. The stored login credentials are left as they were, so the signed-out state is not recorded. Separately, a login response with no user id or key can leave null values in the static fields and in the XML file. Sign-out should actually clear what was saved, keeping the instance type and email. Missing id or key values should be stored as empty strings.

Today, when loginStat is non-null, the toggle branch resets the title to "Sign in to App4Legal", deletes and hides the profile image, and clears ThisAddIn.IsUpdateFound. It then calls PostError(sgnOut) and returns. Nothing touches the saved credentials. I plan to call SaveCredentials inside that branch, before PostError. I'll pass the current InstanceType and Email read back from pathXMLCredentals, and null for the rest. I take it that this path then blanks the password, user id and key and has WhenSuccess mark the add-in signed out. That is what the comment beside the id and key writes in SaveCredentials describes. Reusing it beats duplicating the XML writes here, and it keeps the instance type and email.

Because that path hands nulls around, the writes have to tolerate them. In SaveCredentials, and in the login handlers that write App4LegalLoginUserID and App4LegalKey, I coalesce to empty. ThisAddIn.userId and userKey then never hold null, and the key node gets "" rather than null. Those handlers include UID1/Ukey1 here and userId/userKey elsewhere. Downstream checks compare against string.Empty, as setLoginDataForBackEnd does, so null would slip through them. I should still confirm that ChangeXmlNode with an encrypt flag accepts an empty string. A test should sign in and then toggle out, then verify that the id, key and password nodes are empty while InstanceType and Email are unchanged.